The pressure-loss and damper-setting calculation gives wrong results, or crashes, in several situations. Extract valves on round 63 hose use the flat 100 adapter loss. Single-hose round 75 connections (floor grille, and supply) use round 63 loss coefficients. Round 90 valves inherit the angle-adapter loss of whichever valve was calculated before them. A building with only supply or only extract valves throws. Rooms of any other air type shift the valve-to-result mapping in the damper pass. Every system and layout should produce correct pressure losses and damper positions, so that designs are right and the tool does not fail.

Several separate faults live in this calculator, and I want to fix them together because they all feed the same pressure totals. The first group is wrong loss-coefficient lookups. In the rund_63 branch, the extract case calls getZeta with adapter_flach100_rund75_Abluft, while the supply case right above it uses adapter_rund63_rund75_Zuluft. That is a copy slip, and the matching coefficient is adapter_rund63_rund75_Abluft. In the rund_75 connection logic, the single-hose floor grille case uses rund63_AnschlussEckig_1Schlauch, although the two-hose case uses the rund75 variant. The single-hose supply case uses rund63_bogen where rund75_AnschlussRund_1Schlauch_Zuluft belongs. Each of these should become the coefficient named for the system actually being computed. The flow area passed alongside is already the correct one in each branch, so only the Zeta key changes.

The second fault is state leaking between valves. deltaP_zeta_winkeladapter is declared outside the valve loop and is only reset inside the branch for primaer != rund_90. A rund_90 valve therefore picks up whatever angle-adapter loss the previous valve computed. The existing comment even describes this as if it were intended, but a rund_90 valve has no such adapter contribution, so the value must be 0. I'll reset it before the condition. The reset already inside the branch then becomes redundant but harmless, and I'll leave it. The comment should also say the value stays 0.

Third, the reference values. After the first pass, altZeta1, Q1Zuluftven, altZeta2 and Q1Abluft are read at indexZuluftmenge and indexAbluftmenge. When a building has no supply valves, or no extract valves, the index stays -1 and the list access throws. I'll guard each read and fall back to 0d. That default is only acceptable because, with no valves of that air type, the second pass never reaches a valve that would compare against that reference. I'll state that in the comment so nobody later relies on the 0 as a real value.

Fourth, index alignment in the second pass. The counter alt is reused as an index into ZetaGesamtListe and QListe from the first pass. The old comment admits that alignment holds only when every valve from the first pass sits in a supply or extract room. So the first pass probably counts valves in every room, while the second pass increments alt only inside the zuluft/abluft branch. One option is to skip other room types in the first pass as well. But that would touch how the lists are filled and how the maximum indices are found, which is riskier. The smaller fix is to keep counting in the second pass: add an else branch that walks r.ventile for other room types and increments alt for each valve without computing anything. I still need to check that the first pass really appends one entry per valve for all room types.

Within the supply/extract branch, alt++ stays at the end of each valve's iteration, inside the per-valve loop. I need to confirm it fires for every valve, including those that skip the damper-position assignment.

Tests should cover these cases:
- Extract on rund_63, and single-hose rund_75 floor grille and supply: expect the pressure loss from the correct coefficients.
- A rund_90 valve following a valve with a nonzero angle adapter: its adapter contribution must be 0.
- A building with only supply rooms, and one with only extract rooms: both must compute without throwing.
- A room of another air type placed between supply and extract rooms: the damper positions must match those of the same building without that room.